The host's command line can call component methods, set fields, press keys, wait, switch scenes and quit, but it cannot press a UI button the way a player taps one. Once the lobby is built, many of its buttons only open or close a panel through their onClick listeners, so those flows cannot be driven from the host. We need a typed command that taps a shown button by the name of its object.

Commands splits each typed line into words and dispatches on the first one. Method calls go through reflection against a component found by type, `set` writes fields, and `key` feeds a KeyCode into Input and then steps the engine loop. None of these reaches a listener that was added with onClick.AddListener, and the lobby's fight button is wired that way to hide the menu and show the level select. The natural target is the GameObject the player would see, so I'll look it up by name with GameObject.Find. That call should only return active objects, which matches "shown", but I still need to confirm this for our engine. I'll take its Button and invoke onClick.

Object names can contain spaces, so the name is the rest of the words joined back with single spaces. If the object or the button is missing, I throw an ArgumentException and let the caller's error handling report it. After the tap I step the loop, the same as `key`. The class summary needs the new verb added. A test should check that tapping the menu's fight button hides the menu and shows SelectLevel, and that tapping an unknown or hidden name fails.